The scrollbar thumb in the RAPID variable editor (and the similar pick list) is sized and placed using integer division, so its height and top position get truncated instead of rounded up. Thumbs end up a pixel or so too short or misplaced. The thumb should reflect the visible fraction of the track, rounded up, so it tracks the content accurately.

Right now the thumb height is computed as currentVisibleLines * scrollBarRect.Height / totalLength entirely in int arithmetic, and only the truncated result is cast to double and passed to Math.Ceiling. The Ceiling call therefore does nothing and the result rounds down, which the existing comment even admits. The Y position has the same problem: currentTopLine * scrollBarRect.Height / totalLength is truncated before scrollBarRect.Top is added and before Ceiling runs. The fix is to cast the first operand to double so the multiply and divide happen in floating point and Ceiling actually rounds up. I keep Ceiling rather than switching to Math.Round, since the stated intent is rounding up and the pick list should behave the same way.

The pick list's drawing code has the identical pattern with visibleLines, firstLine and totalLines, so I fix both together and update the comments in each. Its worked example changes from 50 to 51 (12 of 40 on 168 pixels is 50.4). The 5-of-20 on 80 pixels example stays 20, because it divides exactly. A test should pin a non-exact case like that 51, plus a Y offset that has a fractional part.